Several methods in the diagram control copy a computed value into a temporary local only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns its expression directly, with behavior left exactly as it is.

In the method that converts a location to a Point, the code shifts location by half of Width and Height. It then builds a Point from truncating int casts, stores it in res, and returns res. IsElementSelected does the same thing: it stores SelectedElements.Contains(element) in a var before returning it. Neither temporary is used anywhere else or carries a name that explains anything, so both can go. I'll return the expressions directly.

This changes readability only. The casts still truncate toward zero, so the comment about -0.5 becoming 0 stays accurate and should stay above the return. The Contains call is unchanged too. The same pattern probably appears in other files, and I'll tidy those the same way. No new test is needed beyond the existing ones. If any test covers the rounding of the point conversion or selection lookups, it should still pass unchanged.